The add-in's PowerPoint event handlers are never called. Opening a presentation does not set up its session or recovery state, and saving one does not write the session data or tidy the recovery file. Opening and saving presentations should run these add-in routines as PowerPoint raises the events, so session and recovery handling work again.

Today PowerPointApplication_PresentationOpen and PowerPointApplication_PresentationSave have the right signatures but are plain private subs. Nothing wires them to PowerPoint, so they never run. The open handler is meant to restore slideResponsesDict entries, set the recovery path and trigger autosave. The save handler is meant to make the shadow copy, save the session data and delete the recovery file when recovery is not required. The same gap exists for the other handlers in this partial class, such as SlideShowEnd, PresentationClose, AfterNewPresentation and Shutdown.

I will add Handles Application.PresentationOpen and Handles Application.PresentationSave rather than scattering AddHandler calls through startup code. The VSTO Application field is declared WithEvents, so declarative Handles binds when the add-in loads. It is also visible on each method. I will give the matching handlers in the other partial files the same treatment in the same pass.

One thing still needs a look: any existing AddHandler for these events. If one exists, the handler would fire twice. A test should open and save a presentation, then confirm each handler runs exactly once. It should also confirm the recovery file is removed after a normal save.